The My Profile page mishandles failures and shows no real pictures. When the signed-in user can't be found, the page keeps rendering as if nothing went wrong, and it should send the user to the "User not found" error page. When saving the profile fails, the page stays in a loading state with no feedback, and it should stop loading and report that the details could not be saved. Avatars for the user and their connections show a placeholder instead of their actual profile pictures.

When the user lookup in the load path comes back empty, the page simply falls through to setting IsLoading to false. It then renders a profile with no data instead of telling the user anything. I'll add an else branch that navigates to "error/User not found" and returns, matching what the other profile page gets in the same change. On save, the success path clears IsLoading, turns off EnableEdit and resets TextFieldVariant. The failure path does nothing, so the skeleton stays up forever. I'll give it an else that clears IsLoading and shows a "Unable to save the details." error snackbar. I'll leave EnableEdit on so the user can fix the form and retry, and the "Save Details" button stays visible.

The avatar bug is simpler. AddImage receives the literal strings "LoggedUser.ProfilePicture" and "friend.FriendProfilePic" instead of the values. The own-avatar branch also checks Me.ProfilePicture, so I'll pass Me.ProfilePicture and friend.FriendProfilePic directly.

Tests should cover four things:
- a failed save leaves the page editable, with no MudSkeleton and the snackbar message shown
- rendering as an unknown user ends at "error/User not found"
- the user's own picture data URI appears as an img src
- a connection's picture data URI appears on the connections tab